In the track-loading code for TrackAudio, two small readability problems make the peak-building logic harder to follow than it needs to be. Open and Import copy the path into a throwaway local before handing it to MediaFoundationReader, and that adds nothing. The counter for how many frames go into each waveform peak is named capturedPerPeak, which does not say what it counts. Please tidy both so the code reads plainly: pass the path directly and give the counter a name matching its meaning. Behaviour, peak output and the constructed TrackAudio must stay exactly the same.

Today Open normalises path with Path.GetFullPath and then assigns it to a local called source, which is used only once, as the first argument to MediaFoundationReader. Import does the same with its unmodified path. The extra variable gives a reader the impression that source might differ from path somewhere, for example after an extension fix or a temp copy. It never does, so it is noise. I'll pass path straight to the reader in both methods. In Open the GetFullPath result is still what reaches Prepare and the reader, because the reassignment of path stays in place.

The bigger naming issue is in Prepare. capturedPerPeak starts at Math.Max(1, (estimatedFrames + 5999) / 6000) and is compared against inBucket, which goes up once per frame. When the list fills to 6000 peaks, adjacent pairs are merged into 3000, the upper half is removed, and the value doubles. It is then handed to the TrackAudio constructor. At every point it means "frames per peak". The nearby comment already says "Frames per peak is rounded up…", so the name should match the comment and the inBucket/frames counters next to it. I'm choosing framesPerPeak.

I'm only renaming locals. I'm not adding a property or changing the constructor signature, so callers are unaffected. Every use inside Prepare has to be renamed together: the declaration, the comparison with ++inBucket, the doubling after compaction, and the constructor argument. Missing one would break the build, so the compiler catches that mistake. I should also check the constructor parameter name and any field it is stored in. If they still say "captured", they probably deserve the same rename in a follow-up, but that is outside this method.

No edge-case behaviour changes. The Math.Max(1, …) floor still guards an estimate of zero frames. The trailing partial bucket is still appended before Flush. The 6000/3000 compaction thresholds stay the same. A test should load a known file and check that the frame count, frames-per-peak value and peak array are unchanged. For about 1,000,000 estimated frames the initial frames-per-peak should come out as 167, as the comment states.